Stopping a snapshot recording is not reliable when more than one thread is involved. The timer that enforces the maximum recording length can stop a recording while the caller is also stopping it, or while it is still recording bookmarks, faults or parameters. This can close the writer in the middle of a write, or raise the stopping and stopped events twice. Stop should act once, a record call must never run into a closed writer, and event handlers must still be free to record. Separately, a pre-trigger recording written by Save currently leaves out the module categories and should include them.

Today Stop checks Recording and RecordingPreTrigger with no synchronization. It raises RecordingStopping, then either clears the pre-trigger flag or disposes the timer and the writer, and sets Recording to false. The timer callback compares Environment.TickCount minus startTicks against MaxRecordingLength and calls Stop on the timer thread. So a user calling Stop and the timer firing can both pass the idle check. Both then raise the events, and both may dispose the writer. Meanwhile RecordBookmark, RecordFault and RecordParameter check Recording and write with no lock, so Stop can dispose the writer between one of those checks and its write.

I want one monitor to cover the record methods and the part of Stop that tears down the writer. Marking the three record methods with MethodImplOptions.Synchronized is the least intrusive way to serialize them. On instance methods that attribute locks on the object itself, so Stop has to use lock(this) to share that monitor. A private lock object would look cleaner, but it would not exclude the synchronized methods. Once Stop holds the lock and sets Recording to false, a waiting record call sees the flag and throws its "not started" SnapshotException instead of writing to a disposed writer.

I must not hold the lock while raising RecordingStopping or RecordingStopped. A handler may call a record method, which re-enters the monitor on the same thread and is fine. But it may also wait on another thread that needs the monitor, and that would deadlock. So Stop takes the lock briefly to claim the stop through a new stopping flag. It raises RecordingStopping unlocked, then takes the lock again for the teardown. A second caller that arrives during this window sees stopping set and returns at once, so the events fire only once. I reset stopping in a finally block. If a Stopping handler throws, the object is then not stuck refusing later stops, although in that case RecordingStopped is not raised. Stopped is raised after the reset. Any later caller finds Recording false and returns, so no second stop slips in there either.

The timer callback needs a guard of its own. After Stop has cleared Recording, a callback already in flight should not dispose the timer and call Stop again. So it should also require this.Recording before comparing against MaxRecordingLength. The remaining race is handled by Stop's own checks, and disposing the timer twice should be harmless. It is also worth confirming the timer is only ever started for the non-pre-trigger mode, which I believe is the case.

Separately, Save writes the header, modules, parameter details and the pre-trigger buffer, but no categories. The normal writer path probably emits categories too, so a saved pre-trigger file is incomplete. I'll call writer.WriteCategories(this.Modules) between the modules and the parameter details. I still need to check that the writer expects that order and that the method takes the collection as-is, not an array.

Tests should start a recording and call Stop from several threads at once. They should assert that RecordingStopping and RecordingStopped each fire exactly once and that the writer is disposed once. Another test should hammer RecordParameter on one thread while another stops, and expect only the "not started" exception, never a disposed-object error. It is also worth checking that a handler calling RecordBookmark inside RecordingStopping still succeeds. A short MaxRecordingLength combined with a manual Stop should not produce double events. Finally, a file written by Save should read back with its categories intact.